The phone's logger writes nothing today. Error, Warn, Info, Debug, Verbose and Exception are empty, and Close does nothing. The core's diagnostic lines should land in the app's debug log, an hour's file under logging\ in the app's store. Without them, a failed start or reconnect leaves no trace to look at. The tests should prove that the lines arrive.

Every logging method on the platform logger is an empty body, so the core's calls go nowhere. I'll make each level check Level and hand the formatted text to WriteToLogger. Exception logs at Error as message plus the exception. Close takes the shared lock object, which clones share with their source, marks the logger stopped and closes the open stream. Clones also keep a reference to their parent, probably so writes go through one stream. The logger keeps the store it first sees, and the phone has one store per app. The test process runs many phones, each with its own IsolatedStorageFile.RootFolder.

So in the test helper I open the logger once, from a module initializer, against a dedicated LogFolder. I run it under a captured ExecutionContext, probably so that setting RootFolder there doesn't leak into later phones' contexts. The account test records the time of day before the restart. It then waits for a line in some wp7logger-*.txt file that matches the logger's timestamp/level/name format, comes from a named logger rather than All, and is stamped no earlier than a millisecond before that time. It scans every file because a full file starts over.